After switching accounts (a second login in the same session), some lists can still show the previous account's rows or duplicate them. The quote tab's option list and the self-selected (ZXG) list are among them. Each login should show only the current account's positions, orders, cancellable orders, trades, funds and option lists.

The login reload first calls TradeServerWSClient.CreateNewList and then requests contracts and positions. CreateNewList currently clears the Tempall lists of PotionViewModel, OrderViewModel and TradeViewModel, plus CannelOrders and Founds. It never touches the OptList of QuotaTabControlViewModel or ZXGForKLineViewModel, so those lists probably pick up the new account's rows on top of the old ones. I could add the two OptList clears to CreateNewList, but that would tie the socket client even more tightly to view models. The server sends each list whole in one message, so the client has no buffers of its own to reset. The cleaner fix is for the reload method to empty every list it reloads, next to its requests, and to drop the view-model using from the client. CreateNewList then keeps no clearing work.

Any other caller of CreateNewList that relied on it clearing lists still needs a look, because it now has to clear them itself. The clears must run before the requests go out, so no reply lands in a list that is then wiped. Whether clearing these collections off the UI thread is fine here also needs a look. A test should log in as one account, switch to another, and check that every one of these lists holds only the second account's rows. It should also check that logging in twice as the same account produces no duplicates.